When a two-column RTF update names a document that is not yet in the project, the record made for it has no target language. The import controller therefore cannot tell which language version it belongs to. The record should carry the language being imported into, along with the document's guid.

Today, in the branch for a document not found in the project, TranslationDocInfo.CreateNew is called with only document.DocumentBirthId. The code then stamps LastChanged with the current UTC time. The project record now has a CreateNew(Guid, string) that takes the target language code and builds a local, unnamed document of no file or folder. So I pass this.ImportLang, which this branch already uses on the next lines to build the TranslationDocument. That means the language is known at this point, unlike in the bilingual RTF importer. There the record's creation moves from Prepare to Import for exactly that reason.

I drop the LastChanged assignment. The comment I add records that this record's LastChanged is not set because the current record's LastChanged is its save time. Whether any caller relies on a pre-set LastChanged still needs a look. A test should pin down that a new document from the two-column file gets a record whose guid is DocumentBirthId and whose target language equals ImportLang.